The "Umschläge und Etiketten" menu in the add-in's ribbon should offer exactly Word's two built-in dialogs for envelopes and labels and labels alone. It should not need custom pictures or extra entries. Today nothing checks that the menu content stays that way, so it could drift unnoticed.

The ribbon builds this dynamic menu through a callback, menu_GetContent, which returns menu XML. I want that XML to reference only Word's built-in controls by idMso, namely EnvelopesAndLabelsDialog and then LabelsDialog, in that order. Reusing built-in dialogs avoids maintaining our own envelope UI. Alongside this, the Datenbank and WennDannSonst bitmap properties come out of My.Resources. Any ribbon code that still loads those images probably needs a look, because it would break once they are gone.

The test goes in BspAddinVBTests and follows the existing pattern. It starts the host, calls menu_GetContent with a Nothing control argument, and quits in a Finally block. Rather than compare whole XML strings, which would be brittle against attribute order or whitespace, I extract every idMso value with a regex. I then assert that the exact sequence is those two ids. That pins both the count and the order, and it fails if any other idMso control sneaks into the menu.